The XMas animation editor only works when run on Windows from its own folder. Copying the skinned-model support files builds paths by gluing strings with backslashes and a stray ".\" onto the executable's directory. That only resolves because Windows is lenient about such paths, and it breaks elsewhere. Loading a saved animation-system XML can also trip over the whitespace in indented files. The editor should find its Content files next to its executable on any platform and any working directory, read pretty-printed XML files cleanly, and still compile cleanly where XNA and WinForms type names overlap.

Today the model-building and model-loading routines take vPathwayExe, the directory of the executing assembly, and append ".\\Content\\SkinnedModel.xnb" and ".\\Content\\SkinnedModel.fx" to it. GetDirectoryName returns no trailing separator, so the result is the folder name with a dot attached, followed by backslash segments. It copies these files into _ContentBuilder.BuildDirectory and _ContentManager.RootDirectory by appending "\\SkinnedModel.xnb", and later deletes from a path built the same way. Windows probably forgives the trailing dot and the backslashes, which is why nobody notices. Under a runtime with forward-slash paths the copy source is simply wrong.

I'll build every one of these paths with Path.Combine: the exe directory plus "Content/SkinnedModel.xnb" (or .fx), and the target directory plus the bare file name. Forward slashes inside the relative segment are accepted on Windows too, so one spelling serves both. The delete after loading has to use the same combined path, or it would miss the file it just copied. The node-loading code in the other editor file gets the same treatment: "./Content/Nodes" becomes relative to the assembly location rather than the working directory. The existing code spells System.IO.Path out in full, so I still need to check that System.IO is imported here before writing Path unqualified.

This file imports both Microsoft.Xna.Framework and, probably, System.Drawing, and both define Point, Rectangle and Color. I'll add using aliases that pin these names to System.Drawing, since the scrolling and control layout code deals in WinForms coordinates. Anything in this file that genuinely wants the XNA Color or Rectangle then has to be fully qualified, so the XNA-side drawing code in the file still needs checking. The sibling editor file gets the same aliases.

When deserializing the XMAnimationSystem, the reader settings already prohibit DTDs and drop the resolver. I'll also set IgnoreWhitespace so that indentation between elements doesn't reach the XmlSerializer. The XML files are probably hand-edited or pretty-printed, and whitespace nodes may end up in text-valued members or upset element matching. A test should load an indented animation-system file and check that it deserializes to the same graph as a compact one. It should also check that the SkinnedModel files are copied to, and removed from, the target directory when the process's working directory is not the executable's folder.